The UI mediators and view controllers name their lifecycle and view methods with a `Prog_` prefix: `Prog_Init`, `Prog_LoadFinish`, `Prog_Show`, `Prog_ShowUI`, `Prog_Hide`, `Prog_Destroy`, `Prog_Enqueue`, `Prog_ShowTip` and others. The prefix adds noise at every call site and in every override, and it does not match the plain names used elsewhere, such as `OnRegister`, `OnRemove` and `HandleNotification`. These methods should be known by their plain names (`Init`, `LoadFinish`, `Show`, `Hide` and so on) across the UI layer. Behaviour must stay exactly the same, including the queuing of notifications while a view is still loading.

In the bubble-tip mediator, `Prog_Init` builds a `RALREVANBubbleVController` from the `AltaNexTipUi` asset and attaches `Prog_LoadFinish` to its `loadFinish` event. It then calls `Prog_Show()` with no argument and finishes with `base.Prog_Init()`. While the mediator is waiting, a LOAD notification runs `Prog_Init`, and every notification is passed to `Prog_Enqueue`. Once the view is ready, LOAD only calls `Prog_Show(false)`. The other notifications each go to a matching view method: SHOW, HIDE, DESTROY, SHOWTIP, SHOWDISCONNECTIONTIP and HIDEDISCONNECTIONTIP. The same `Prog_` pattern appears in the lucky-box mediator, the desk mediator in ZalvaFen and the interesting-panel mediator.

Nothing here is broken. The need is naming: the prefix carries no meaning, and it sits awkwardly beside `OnRegister` and `OnRemove`. I want a pure rename of the lifecycle methods, the view methods and the helpers. `HandleNotification`, `ListNotificationInterests`, the event fields such as `loadFinish` and `pressBtnBox`, and all control flow stay exactly as they are.

I could add new plain-named wrappers and keep the old names for a while, but that would leave two names for every method. Every subclass also overrides these methods, so each one would have to decide which name to override. A straight rename is cleaner. Because the mediators override `Prog_Init`, `Prog_LoadFinish` and `Prog_InitViewComponent`, the base mediator and base view controller classes have to be renamed in the same change, or the `override` keywords stop compiling. Every mediator and view controller that overrides or calls these methods has to move together. That includes the extend hooks `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. There are probably more subclasses than the four mediators named above, so I will search the whole project for the prefix, not just the files I already know about.

There are a few edge cases to watch. The `+=` and `-=` pairs in `Init` and `OnRemove` must name the same renamed methods, or handlers will stay attached after removal. `Show` and `HideBreakTip` each have a no-argument overload and an overload that takes an argument. The bubble mediator calls `Show()` on the first build and `Show(false)` on later LOADs, and both overloads have to survive the rename with the same defaults. Plain names like `Destroy`, `Hide` and `Show` are more likely to clash with an existing member, for example an inherited engine method, if any view controller derives from such a type. That needs a look, to make sure the rename does not hide a member or bind a call to the wrong one. Reflection or string-based lookups of the old names, if any exist, would also break silently.

The first check is that the project compiles with no `Prog_`-prefixed method left that is meant to be renamed. After that, the tests should confirm behaviour is unchanged. In the bubble mediator, a LOAD while waiting should build the view once, queue the LOAD and replay it after load. DESTROY should clear `ViewComponent`, so that a later HIDE or DESTROY skips the view. HIDEDISCONNECTIONTIP should still call the argument overload when the notification has a body and the no-argument overload when it does not. In the lucky-box mediator, `OnRemove` should still detach all three handlers from the same view.